The input polling calls the per-player keyboard overload, which exists in XNA for Xbox chatpads and is not available on the desktop framework the game now runs on. Keyboard input must work on PC: player one should read the PC keyboard, and players two to four should read no keys, as on XNA without chatpads. Without this the menus cannot be driven from a keyboard or by the new menu tests.

Right now the input update loop fills CurrentKeyboardStates for each index up to MaxInputs by calling Keyboard.GetState((PlayerIndex)i). It does this in both branches: when Game.playerID is -1, which polls every slot, and when only one player is polled. That per-player overload models XNA chatpads. On the desktop framework there is one shared keyboard and no per-player overload, so this code is the obstacle to running on PC. I will use the parameterless Keyboard.GetState() for slot 0. Slots 1 to 3 get an empty KeyboardState, which matches what XNA reported for an absent chatpad.

One option is to give every slot the shared keyboard. I reject it. With playerID at -1, each key press would then show up in four slots at once, and any "pressed by any player" check could fire or be counted for several players. Gamepad polling stays as it is. I will update the comment next to the -1 branch to say which slot owns the PC keyboard. The menu tests drive the menus with key presses such as P, Z and X, so they should confirm that a key press reaches the menus through player one.